The holiday editing form has a misspelled field name. The numeric item that edits a holiday's utilisation is called something like "Utilsationt", and its value-changed handler carries the same typo. This makes the code harder to search and read. It also stands out next to the correctly spelled resource label, UtilisationLabel, and the Utilisation property on the holiday. A related dialog in the holidays area uses a vague local name, "flag", for the result of the user confirming a change to a fixed holiday. The names should say what they mean. The form and the dialogs must behave exactly as they do now.

The holiday form declares a SensePanelNumericItem named holidayUtilsationtItem. It sets the item's PrimaryText from Resources.UtilisationLabel, turns on its separator, limits its value to Minimum 0 and Maximum 100, and wires OnValueChanged to holidayUtilsationtItem_OnValueChanged, which writes the value into holiday.Utilisation. The item is then added to senseListCtrl after holidayCountItem. When the form is loaded, its Value is set from (int)holiday.Utilisation. The only problem is the name: "Utilsationt" drops an "i" and adds a trailing "t". Anyone grepping for "Utilisation" misses it.

I'll rename the field to holidayUtilisationItem and the handler to holidayUtilisationItem_OnValueChanged, so both follow the pattern of holidayCountItem and holidayCountItem_OnValueChanged. I'm renaming rather than adding an alias or leaving the handler alone, because every use is a private field or a private method within this form. That means a consistent rename everywhere it appears is enough: the declaration, the construction block, the event subscription, the AddItem call, the handler definition, and the load-time assignment. The property settings, the 0–100 bounds and the list order all stay the same.

The edge case to watch is the designer. Field declarations sit near a designer region, and the handler could also be referenced from designer-generated code or another partial part of the form. I still need to check that nothing else names the old identifiers, or the build breaks. In the holiday dialog code I'll also rename the local flag to confirmed in both the edit path and the remove path. It holds whether the user answered Yes to the SenseMessageBox about a fixed holiday, and it defaults to true for non-fixed ones. The logic and the connection open and close order around it don't change.

Nothing changes at runtime, so a test should confirm the behaviour is preserved rather than look for new behaviour. Editing a holiday's utilisation should still update holiday.Utilisation. Loading a holiday should still show its stored utilisation. The control should still reject values outside 0 to 100. For fixed holidays, editing and removing should still prompt for confirmation and only proceed on Yes.